The task-request test bypasses real navigation. It opens TaskRequestPage directly with a hand-built ServiceRequest whose RequestId is "0". For the follow-up steps it jumps straight to TasksPage and taps the row. Because of that, it never proves a user can reach a task request the way the app offers it. The manager should start a task request from the services screen. Each later sign-in should find the request through the menu's inbox list. The test should wait until the page's data has loaded before typing.

Today the test calls Session.Open to construct TaskRequestPage with a fabricated ServiceRequest whose RequestId is "0". It then starts typing the title right away. For the employee and the returning manager it opens TasksPage directly and executes "tap Task request". None of this goes through Home or the menu, so a broken entry point or a broken inbox link would still pass. Typing right after the page appears also relies on the form being ready, and the category picker probably fills asynchronously.

For the manager's first step I want Session.FromServices with "Task request". After it, a Session.Until waits until the page's "mainCategory" element is a Picker with more than zero items. That pins readiness to a concrete condition instead of timing. The existing FromMenu helper already walks Home, then menu, then the list, waits for a row, taps it, and waits until the current page is neither RequestsPage nor TasksPage. Its weakness is that it hard-codes the row as "#" plus a number. Here I only know the row text "Task request". So I'll generalise it into FromList, which takes any row text, and leave FromMenu as a thin wrapper passing "#number". That way its current callers keep the same behaviour.

One edge case is that the row match uses Screen().Contains, so "Task request" must be the text the inbox row actually shows for this request. The tap hits the first row reading that text, and the helper's comment should say so. I should check that no other inbox entry shares that label for these users. The test should still assert the assignment alert, the employee's progress notes, and the rejected-closing notes on the final screen.